The annotation engine has leftover clutter: a word-detail loop computes a quad count it never uses, the left column stamp copies `left` into a pointless temporary, and phrase matching declares a variable before assigning it. The wanted outcome is cleaner, warning-free code that behaves exactly the same.

In the loop that builds a `WordDetail` from each word, `quadCount` gets `aWord.Quads.Count`, but nothing reads it. The quads are copied with a foreach over `aWord.Quads`. In the stamp code, when `stamp.Left` is neither empty nor null, `left` is copied into `left1` only so it can be passed to the `Datalogics.PDFL.Matrix` constructor. Both are dead or redundant locals. They probably trigger compiler or analyzer warnings and make readers wonder whether they matter.

I am dropping `quadCount` and passing `left` straight into the matrix. In the phrase code, `endPosWithSpaces` starts at zero and is then overwritten, so I am folding it into one initialized declaration. None of this changes behaviour: the matrix still gets the same translation, and the quads are copied the same way. Existing tests on stamp placement and phrase matching should pass unchanged. No new test is needed beyond confirming a clean build.